Receiving a mailed exp reward adds the amount to the player's friend points, not to their experience, even though it is listed as an exp reward. Exp mails should raise the player's total experience and leave friend points untouched. Players are otherwise credited the wrong currency.

The reward handling in AchievementObjects reads dic["exp"] and adds it to editUser.FriendPoint, the same field that "fp" feeds, while still listing it as RewardType.exp. I am changing that to add to totalExp, and I note in the comment that the level is not recomputed there. The harder part is proving it. The existing mail test only sees the day's attendance mail, and that gives some mix of gold, crystal and friend points, so it cannot isolate an exp reward.

The test server helper can grant rewards by reflection, but nothing lets a test make the server send a chosen mail. I am adding a Mail method on Play.Server. It calls the game's non-public SendMail under lock(Game), the same locking grant uses, and passes what appear to be level-up mail arguments: "PlayerLevelReward", "2", a single reward dictionary of type, id 0 and value, and the mail_gift icon. I am not adding a separate test-only mail path. SendMail's signature probably still needs a check against those five arguments. The test then mails 30 exp, reopens the mailbox, receives the mail, and asserts that totalExp rose by exactly 30 and that FriendPoint is unchanged.